SafariHistoryCleanerStrategy duplicates, nearly line for line, the scan-and-delete logic of the RealPlayer cookie cleaner. The only differences are the folder under the application data directory and the file pattern. Several other cleaners have the same duplication. The goal is one shared implementation of the scan, logging and deletion behaviour, so a fix in one place reaches every cleaner of this shape. Safari history cleaning must behave exactly as it does today.

Today SafariHistoryCleanerStrategy derives from BaseCleanerStrategy and builds its own path. It takes the ApplicationData folder, appends "\Apple Computer\Safari", and collects every "History*" file in all subdirectories into firstLevelFileInfoArray. Each file goes into FileInfoDictionary, any exception is logged through GarbezoLog, and ImplementDelete passes the array to FileDeletingManager.DeleteFiles when it is not null. RPCookieCleanerStrategy has the same body, with only "\Real\RealPlayer" and "cookies*" hardcoded in place of the Safari values. SafariCookieCleanerStrategy repeats it again with "Cookies*".

I will make the folder suffix and the pattern virtual properties on RPCookieCleanerStrategy, named Folder and Pattern, with defaults equal to the current RealPlayer values. The Safari classes then only override those two values. I prefer this to a new shared base class because it is the smallest move and leaves RealPlayer's behaviour untouched. The same reasoning applies to the IE history and QuickTime cleaners: they get a virtual on their near-twin, IECacheCleanerStrategy or GCCacheCleanerStrategy, and override it. Folder must keep its leading backslash, because the base concatenates strings rather than calling Path.Combine. A test should check, on a temporary tree, that the Safari history cleaner still finds nested "History*" files and reports their sizes, that a missing Safari folder is only logged, and that RealPlayer's defaults still select "cookies*".